Three stage-play glitches need fixing, with the tests in StagePlayTests extended to cover them. The boss marker on the distance bar is placed as if the bar started at zero, so it sits off the track the runner icon follows. A sliding launcher with a start delay slides during that delay instead of holding at its start point. A crow set up with no map breaks when it dies, because the map is always assumed to exist. The boss marker should line up with the runner's bar. Delayed launchers should wait in place. Map-less crows should die cleanly and still throw their treasure.

In UIPlayDistance, the boss position is computed as now_p / total_p * _total and clamped to the range 0.._total. The runner icon uses the start icon's local x as its origin. The existing assertion in StagePlayTests puts it at -200 + P.x / 115 * 400, so the bar probably begins at -200 and spans 400. The boss icon ignores that origin, so it is shifted right by the start icon's offset. The fix is to add startIcon.transform.localPosition.x to the computed position and to both clamp bounds. I am not re-deriving the origin some other way, because the runner icon already treats the start icon as its anchor. For the test, RefreshBoss(30, 120) is a boss a quarter of the way along, so it should land at -100: a quarter of 400 past -200.

The moving launcher in JumpingBall has two linked faults. When the launcher arms, _timeStartLauncherMove is set to the current _timeLauncherMoving, even though _timeDelayLauncherMove is now plus delaySecBeforeStart. The move therefore starts counting at once. The rate _timeElapsedLauncherMove / moveSec is also unclamped, so nothing keeps it inside 0..1. I will start the move clock and _timeNextPosLauncherMove from the delayed time. I will also clamp the rate with Mathf.Clamp01. That way a negative elapsed time during the delay holds the cannon at its start point. Clamping alone would not pin it during the delay: the motion would start at once and end early, and moveSec would no longer mean the real sliding time once the delay ends. Both parts are needed.

In GetPathValueInTime, blending is skipped when the segment index is 0, so the whole first segment returns the raw first point. The launcher's path starts there, so I am widening the condition to include index 0. At the last point the raw point is still returned. The existing path-ball and launcher assertions still have to pass after this, and they are the check that the first-segment change is right.

Crow.Die sets mapBody active, reparents it, and then sets gravity, velocity and torque on mapRB, all with no null checks. A crow authored without a map would throw partway through Die, after the body and treasure were partly handled. I will guard both the mapBody block and the mapRB block. I will also note in the summary comment that a crow may have no map. The body and treasure paths stay as they are.

For the tests, the launcher becomes a sliding one with movePosEnd [4,0], a moveSec of 0.5 and a delay of 2. After the player lands near x 40, the launcher itself should still be at 40, which shows that it did not slide during the delay. For the crow, I will add a second crow at x 30 built from CROW with the map body and map RB stripped. Once the player passes it and a little over a second has run, its aniBody should be off and its treasureBody on. Its treasureRB velocity x should be 20, which shows that Die ran to the end rather than throwing.

Other components were changed alongside this, including the CheckPoint off-body now being set inactive. These new assertions do not cover that, so it still needs its own check.